When printing under Mono, the first sheet comes out at the right size, but each later sheet is drawn smaller and smaller. All pages of a multi-page printout should come out at the same, correct scale, so that long texts print legibly.

On Mono, the PrintPage handler works around Mono's 1/72-inch drawing by calling ScaleTransform(0.72F, 0.72F) on e.Graphics before it draws the lines, up to 60 per sheet. The handler runs once per sheet. Mono probably hands each call the same Graphics object, and that object keeps its transform from the previous sheet. ScaleTransform multiplies into the existing matrix, so the second sheet is drawn at 0.72 squared, the third at 0.72 cubed, and so on. I reset the transform just before scaling. That way every sheet starts from identity and gets exactly one factor of 0.72.

Another option is to save the Graphics state and restore it at the end of the handler. But a reset at the start is simpler, and it also holds if some early exit skips the restore. Only the Mono branch gets the reset. The non-Mono branch never scales, so it has nothing to reset. I also update the comment to say that the Graphics and its transform are shared between sheets. A test should print a text long enough for three or more sheets under Mono and check that the last sheet's line spacing and text size match the first sheet's.